Several forms each carry their own copy of the same loop: read an id-and-name query and add each row to a combo box's items as a DBField. These copies drift apart, for example some read the name by column name and some by index. The list filling should behave the same way everywhere and be written once.

In this form's RAddForm_Load, an OleDbDataReader is opened over the Banks_Tbl query. Each row goes into bankBox.Items as a DBField, reading Bank_Id and Bank_Name by name, and the reader is closed afterwards. DocAddForm already has a private Fill helper that does the same work, plus parameter binding. It takes a ComboBox, though, so a DataGridViewComboBoxColumn such as the members column in another Evidence form cannot use it. I'll widen Fill to take an IList of items and make it internal, so this form and the grid column can both call it. Passing the items collection works for both kinds of control, which a ComboBox-only overload would not.

The helper reads columns by position, [0] and [1], so the query's column order matters. The Banks_Tbl query selects Bank_Id and then Bank_Name, which matches. The helper does not open the connection. The existing EnsureConnectionOpen and CloseIfOpened calls stay around the call, and the OleDb using can go. A test should check that bankBox ends up with the banks in name order, each with the right SubID.